A business rule's actions cannot currently be tried out on a single record through the portal's RulesActions page. Maintainers want to run a rule's stored actions on a chosen asset record and get a "1" reply when it succeeds. The record's fields should then hold the values the actions set, so rules can be checked before they are relied on.

The new rule class reads tblRuleActions for the project and rule, sorted by nOrder. It builds a FieldValueCollection from nFieldID and tValue and updates the record in one call. It returns true when there are no actions, and false when the record is missing or the update fails. The RulesActions/TestActionsOnRecord endpoint probably wraps this and writes "1" on success, though its binding of BusinessRule.ProjectID by name ("Assets") still needs a look. I want an integration test next to the existing Records tests that drives the endpoint over HTTP rather than calling the class directly, so the binding and the reply text are pinned as well.

The test logs on as portal and creates an asset with a unique serial. It inserts two actions for project 15, rule 3: Model set to "Rule-set" and Status set to the Lost value. It then expects "1", reloads the record fresh and asserts both fields changed. Cleanup runs in finally so a failure doesn't leave rows behind. It empties tblRuleActions and deletes the asset.